The generic "unknown error" popup in the user center is built from a bare number, 15875, passed to Language.StringByID. The same literal sits in many catch blocks and error paths across the app. A reader cannot tell which text it shows, and a renumbered resource would break it silently. Error messages should refer to their string by a readable name.

In this file, three places build a ShowMsgControl of type Error from Language.StringByID(15875). One runs on the main thread before ProgressBar.Close(). The other two are guarded by mode == ShowErrorMode.YES, so the popup appears only when the caller asks for it. The bare number says nothing about the message, and it repeats across the project. Other user center files use the same 15875 in catch blocks next to RenvetoLogLogic.Current.WriteLog. So do ShowMassage calls and title and caption text such as 15144, 15637 and 15715.

I'll switch each call to the named entry in R.MyInternationalizationString (uUnKnownError here). I'll do the same for the other IDs in the sibling files. That is better than adding a local constant per file. I'm only swapping the argument, so the ShowErrorMode checks, threading and close calls stay as they are. I still need to confirm that uUnKnownError maps to 15875. If it does, the displayed text is unchanged, and a test should check that the string it resolves to is unchanged.